In the Network view, clicking one share and then quickly another can leave the wrong song list on screen. If the first share is slow to answer, its songs arrive after the second share's songs have appeared, and they replace them. The loading indicator can also switch off while the second share is still loading. The list should always show the songs of the share that was picked last, whatever order the replies come back in. A slow or laggy share on the network should never overwrite what the user is looking at.

Today LoadTracksAsync in NetworkViewModel sets IsLoadingTracks, awaits client.GetTracksAsync(server), and then assigns a new ObservableCollection to RemoteTracks from whatever comes back. In the finally block it sets IsLoadingTracks back to false without any condition. Each selection starts its own load, and nothing ties a reply to the selection that started it. Two loads can be running at once, so the last one to finish wins, not the last one to start. The same race clears the loading flag when the older request ends, even if the newer one is still in flight.

The fix I want is a generation counter. A private int _loadTracksVersion is bumped at the start of each load, and the local copy is checked after GetTracksAsync returns. If a newer load has started, the stale one returns without touching RemoteTracks, and in finally it only clears IsLoadingTracks if it is still the current load. I could cancel the earlier request with a CancellationToken instead, but that means threading a token through the client calls, and it still needs a guard because a reply can land just as cancellation fires. The counter is smaller and covers both the result and the flag. It is fine as a plain int because these loads probably all run on the UI thread, which I should confirm. An early return from inside try still runs finally, so the flag logic there still holds. A stale load that throws should also leave the current state alone, so I need to check what the catch block writes to.

The test should reproduce the real ordering end to end. I start two DAAP shares with DaapShareServer.Build, each serving one generated wav, "slow" and "fast". On the slow one I add middleware that holds every request until a TaskCompletionSource is released. It signals once /databases/1/items has been served, so I know its songs really went out. That middleware needs the Microsoft.AspNetCore.Builder using.

In the Network view I put both servers into NetworkViewModel.Servers, then select slow and then fast. I wait until "fast" shows up in RemoteTrackGrid. Then I release the slow share, wait for its items response, and give it a short pause to land. The grid must still contain exactly "fast". That pins down that a late reply from an earlier selection is dropped, and not just delayed.